When a resource string is looked up for a specific culture and it contains embedded language tags (for example "[ll:x::KEY::A,,B]" or several concatenated "[ll:...]" tags), the embedded tags are always resolved in English, even though the outer lookup used the requested culture. The result is mixed-language text in localized admin pages. Nested and concatenated tags should resolve in the same culture as the lookup that contains them. When no culture is given, the current English behaviour should stay.

Today `extendedLang(tag)` strips the outer brackets, splits on "::" to get the key, splits the optional argument part on ",,", and then calls `GetWebResource(langTag, langArgs)`. That call binds to the `params string[]` overload, which has no culture, so every nested tag comes back in English. The culture-aware lookup already has a `ci` in scope when it detects `[ll:` tags and hands each piece to `extendedLang`: the first piece with its closing bracket restored, the middle pieces re-wrapped, and the last piece with its opening restored. The culture is simply lost at that hand-off.

I'll add an `extendedLang(string tag, CultureInfo ci)` overload and have it call `GetWebResource(langTag, ci, langArgs)`. I'll keep the one-argument form, delegating with a null culture, so any other callers still compile and keep their current behaviour. Then each of the four call sites in the splitting branch and the single-tag branch passes `ci` through. Passing `ci` explicitly is simpler than changing the `params` overload's meaning, and it avoids any ambient or thread culture that could surprise callers. Because `ci` is typed as `CultureInfo`, the call binds to the culture overload even when it is null. I still need to confirm that this overload treats a null culture as English, as the new comment says.

A test should render a concatenated string such as "[ll:A][ll:B][ll:C]" under a non-English culture and check that each segment is localized in that culture. It should also check that arguments after "::" still reach the right key, and that a single tag and a lookup with no culture still give English.